Our internal startup and catalogue helpers, such as the built-in function registry, the XLIFF term names, the comparers and the lookup tables, live in a top-level namespace called BuiltInFunctionCatalog. It sits outside the product's own Vallavan namespace hierarchy. That pollutes the global namespace and can collide with consumers' code. It also makes it unclear which assembly the helpers belong to. Move all of these helpers under the Vallavan.Syntax hierarchy. Existing behaviour and public APIs should stay exactly as they are.

Right now the XLIFF name properties (XliffNS, Xliff, File, Body, Group, TransUnit, Source, Target, Note) in Vallavan.Syntax.Xliff return fields from BuiltInFunctionCatalog.TermNames, and the internal static TermNames class is declared in a namespace BuiltInFunctionCatalog block at the bottom of the same file. The same stray root namespace hosts BuiltInFunctionRegistry, XliffNoteComparison, CompilerDirectiveHolder, PrismPathStepRules, AlStructuralComparers, the property, annotation and type-id tables, and more. I'm renaming the namespace to Vallavan.Syntax.StartupCode everywhere. A rename of the namespace is simpler than scattering each helper into its consumer's namespace. It keeps the internal plumbing grouped and changes only the namespace, so the members themselves are untouched.

Every reference has to follow. That means file-scoped and block namespace declarations, using directives, and fully qualified uses like typeof(BuiltInFunctionRegistry) in BuiltInFunctionIndex's static constructor, which forces the registry's class constructor to run. In the Xliff file I qualify TermNames with global:: because the code sits inside Vallavan.Syntax.Xliff. A partial name like StartupCode.TermNames probably resolves correctly through Vallavan.Syntax, but the global prefix rules out any lookup ambiguity. BuiltInFunctionRegistry is split across partial declarations, so every part must move together or the partials split into two types. A build catches most misses, though string-based reflection or type-name lookups would not fail at compile time and still need a search. Tests should confirm that the XLIFF XName values, the function table contents and note comparison ordering are unchanged.